Rooms placed beyond the middle of the structure grid never grow wider or deeper than a single cell. Rooms in the far half of a Sewer layout end up cramped and uniform. Rooms anywhere on the grid should be able to span several cells, up to the usual cap.

When StructureManager sizes a room starting at cell (x, y), it scans along row y and down column x. Each unoccupied cell beyond the start adds 5, and the scan stops at the first occupied cell or at 80. The row loop is bounded by structureWidth - x and the column loop by structureLength - y. The comment even describes the length bound that way. Once x passes half the width, structureWidth - x is at or below x, so the loop never runs past the start cell and the room stays one cell wide. The same holds for depth past half the length. The scan should simply run to the grid's edge, bounded by structureWidth and structureLength. The occupied check and the cap at 80 already keep it in range, so I'll change both bounds and reword the comment.

For a test, I'll seed Random with 7 and generate a Medium Sewer. Then I'll walk GetAllStructureRoomIDs in generator order, taking each room's first cell as its top left. The test asserts that some room starting past width / 2 shares its ID with the next cell in x, and that some room past length / 2 does the same in y. That guards against rooms past the middle of the grid being held to one cell again.